Decoding a base64 string into an Image returns an image whose backing stream has already been disposed. GDI+ needs that stream to stay open for as long as the image lives, so later drawing or saving can fail. The returned image should remain fully usable.

The method turns base64String into bytes with Convert.FromBase64String, wraps them in a MemoryStream inside a using block, and returns Image.FromStream(memoryStream, true) from inside that block. The stream is therefore disposed as soon as the method returns. GDI+ wants the source stream to stay open for the image's lifetime, so the caller gets an Image whose data source is already closed. The true passed to Image.FromStream is useEmbeddedColorManagement, not validateImageData; bad bytes still fail at load time, but problems can show up later when the image is used.

The simplest fix is to drop the using block and leave the stream open, so the image's lifetime owns it. A MemoryStream holds only managed memory, so not disposing it leaks nothing that matters. Copying into a new Bitmap and then disposing the stream would also work, but it decodes twice and could change the pixel format. I also need to update the comment to match. A test should decode valid base64, then save or draw the returned image without error, and still see FormatException for invalid input.